When the team screen begins restoring purchases, it keeps going that same frame and may open a sync-account or first-time-offer popup on top of the waiting-server popup. Starting a restore should count as showing a pending popup, so no further popup is tried in that frame.

The pending-popup check on the team screen goes through a chain of Try methods and stops at the first one that returns true. TryToShowRestoringPurchases never returns true. Even when it sets restoringPurchases, shows the "WaitingServer" popup and calls IAPManager's ProcessPendingPurchases, it falls through to return false. The chain then moves on to TrySyncAccount, TryShowFirstTimeOffer and so on within the same frame. The comment above the call describes this as intended, but the result is overlapping popups.

The fix is to return true right after ProcessPendingPurchases is called. The comment also needs rewording. On later frames restoringPurchases should keep the restore from starting again, so it returns false there and the chain proceeds. Whether CanShowPendingPopup takes the waiting popup into account still needs a look. A test should check that in the frame a restore starts, no other pending popup is opened.